Two helpers in the disk/WMI code have unreadable names: the job-polling progress callback factory in WmiOperations and the accessor that returns the registered virtual disk hosts in DiskMountTasks. Callers such as MainWindow cannot be understood at a glance. Give them descriptive names so the call sites read clearly.

Right now MainWindow builds its job progress handler by calling WmiOperations.jcp with context.ymn and an interval of 200. The doc comment on that method says it hands each job to the action and then waits the interval in milliseconds, which sets the polling pace. It is a factory for a poller, so CreateJobPoller fits. DiskMountTasks.ailh just returns Hosts.ToArray(), so GetHosts says exactly what it does. It also sits well next to AddHost and GetAdapter. I am keeping this to a pure rename. Signatures, return types and behaviour stay as they are. The snapshot semantics of ToArray matter too, since callers iterate the result while hosts may change.

Every caller has to move with the rename. That includes MainWindow's two sites and the dialog code that maps GetHosts to GetVirtualDiskService. I still need to search the solution for any other references to jcp or ailh. Other odd names such as ymn and zip stay for now to keep the scope small. A build is the main check. Beyond that, existing behaviour around mounting and progress should be unchanged.